The public `Polygon` method that removes another polygon's area is misspelled "Substract". Callers have to type the wrong word, and search or autocomplete for "Subtract" finds nothing. It should be spelled `Subtract` everywhere it is called, tested or mentioned in comments, and keep the same behaviour.

`Polygon.Substract(Polygon other)` starts with a bounding-box check against `other` and returns the part of this polygon that lies outside `other`. The façade checker uses it to find a hole that sticks out of its contour: the hole minus the contour having a positive area. The comment in the Clipper point conversion also names it, because that path forces one winding on every polygon for the area sign comparisons in `IntersectsWith` and the subtract method. The only problem is the spelling.

I will rename the method in place rather than add a correctly spelled wrapper and mark the old one obsolete. A second name for the same operation is clutter, and the callers I know of (the façade hole check and the unit test) can move in the same change. I still need to search the solution for other `Substract` callers, probably none outside this library. The winding comment has to be updated too, so it keeps naming a method that exists. The existing test, which expects 100 × 100 left over for a rectangle crossing the façade edge and 0 for one fully inside, should keep passing unchanged under the new name.